The sketch extent states read wrongly. A sketch with nothing to measure reports "None", which is easy to confuse with an unset or unmeasured result. A fully bounded sketch reports "Exact", which claims more than a measured envelope shows. The state names should say plainly what was found.

In SketchExtentReader, when no segment is measurable and none is undiscoverable, the result is SketchExtentState.None. When every discovered segment is bounded, the state is Exact, with width and height converted from metres to mm. Any undiscoverable member gives Partial in both branches. SketchExtentMeasurement.None is still used elsewhere for "nothing was measured", so a state also called None blurs "the sketch is empty" with "we never read it". "Exact" probably overstates a min/max envelope. I am renaming the values to Empty and Measured rather than adding doc comments. The name is what callers match on and what shows up in messages.

The SketchExtentState enum and every switch or comparison on None or Exact need updating. Any text that names the states, such as the nearby comment still saying "exact", may need a look too. Partial logic and the counts stay the same. Tests should pin three cases. Zero segments of either kind gives Empty with null dimensions. All bounded segments give Measured with the mm extents. Any undiscoverable segment gives Partial and lists its kinds.